We are moving the Excel data-access validators to the newer FluentValidation release. The composite shape validator no longer builds: its custom-rule helpers take `CustomContext`, which the library has dropped. They also read the unit system through a parent context that no longer exists. The validator must build again against the new library. It must still report the same failures for materials and polygon contours, in the same order, and still read "SystemOfUnits" from the root context data. Otherwise composite shape rows from Excel cannot be validated at all.

The composite shape validator runs its material and contour checks inside custom rules. Each helper receives the rule's context as a `CustomContext`. That covers `CheckBasicConditionsMaterial`, `CheckIndividualMaterials`, `CheckBasicContour`, `AddFailureItem`, `AddFailure` and `IsClockWise`. Failures go through `context.AddFailure`. `IsClockWise` gets the unit system with `context.ParentContext.RootContextData["SystemOfUnits"]`, parses the contour with the shape parser and passes millimetres or inches to the clockwise checker. In the newer FluentValidation, custom rules receive the validator's own `ValidationContext<T>`, and `CustomContext` no longer exists. So every one of these signatures breaks, and so does the `ParentContext` hop.

The fix is to type the context as `ValidationContext<ExcelCompositeShapeDef>` throughout the file. `AddFailure` is still available on that type, so the failure-adding code can stay as it is. `RootContextData` now sits directly on the context, so `IsClockWise` reads `context.RootContextData["SystemOfUnits"]` without going through a parent. I could add a thin wrapper that mimics the old `CustomContext` and keep the signatures unchanged. That only hides the new API, and the other validators being migrated use `ValidationContext<T>` directly, so I'll follow them. The shared `GetInstanceToValidate` helper is changing to accept the typed context as well.

The using directives need care. They sit inside a namespace that itself ends in `FluentValidation`. An unqualified `FluentValidation.Results` can therefore bind to our own namespace rather than the library's. I'll qualify them as `global::FluentValidation`, `global::FluentValidation.Results` and `global::FluentValidation.Validators`. This pins them to the package whatever sub-namespaces exist on our side. It matches what the row-level validator file does.

The unit-system lookup is the main behavioural risk. The row validator puts "SystemOfUnits" into the root context data of the context it creates, which is now a `ValidationContext<object>`. If the custom rule's context doesn't share that dictionary, the cast in `IsClockWise` throws. It sits inside the method's try block, so the failure would probably be silent, and every contour would be treated as unparsable. I believe root context data is shared with the contexts handed to custom rules, but I still need to check how the composite validator is invoked to be sure.

The ordering in `CheckBasicConditionsMaterial` must be kept as it is. The length comparison has to pass before `materials[0]` is read, or an empty array throws. The short-circuiting `||` chain of `AddFailure` calls also has to stay. I'm only changing parameter types, so neither should move. I still need to check whether this file's `AddFailureItem` sets an error code from a validator type name. In the other file, `NotEmptyValidator` became generic and needed `nameof(NotEmptyValidator<object, object>)`. If the same applies here, I'll make the matching change so the emitted code stays the same.

Tests should cover several cases. A shape whose materials count doesn't match its contours should get exactly one Materials failure, and an empty materials array should not throw. A first contour that is clockwise, or that fails to parse, should be reported against PolygonContours. Holes that carry a material, and solids that lack one, should be flagged at the right index. Finally, the same contour should be judged identically under Metric and Imperial when "SystemOfUnits" is supplied through the row validator's root context data. That last case confirms the value still reaches `IsClockWise`.